In the text box control, turning off the button option leaves an already-created button sitting on the form. Later visibility changes cannot hide it because the control has lost track of it. The button should actually hide when the option is off. When the button is shown, it should follow the text box's own visibility.

Right now the setter for the show-button option just nulls TextBoxButton when the value becomes false. That drops the reference, but the button control stays in the parent's controls and stays visible. The existing comment says as much: when the visible-change handling runs later, it finds no button to hide. So the fix is to keep the reference and set TextBoxButton.Visible to false. I also need a null check, because the option may be turned off before any button exists. Turning the option back on is handled in ShowTextBoxButton, which re-shows and repositions the button. There is one catch there. It currently forces Visible to true even when the text box itself is hidden, so I'll tie it to this.Visible instead.

I'm hiding the button rather than disposing it or removing it from the parent. Hiding lets ShowTextBoxButton reuse the same instance without recreating it. Disposing would mean more lifecycle work, and it probably risks double creation elsewhere. Tests should check that setting the option to false hides an existing button. They should check that it does nothing when no button exists yet. They should also check that ShowTextBoxButton on a hidden text box leaves the button hidden.